The temperature-conversion routine in GrandeursPhysiques reads the atmospheric temperature from both the initial and the new parameter sets, but the formula never uses it. That misleads readers into thinking it affects the result. Keep the computation identical and stop reading values that play no part in it.

The method pulls emissivity, reflected ambient temperature and transmittance from GrandeursInitiales and GrandeursNouvelles. It also reads tempAtm from both into locals. A comment already admits tempAtm does not enter the formula, and the documented f(x) uses only emissivity, transmittance and ambient temperature. So tempAtm and tempAtmNew are dead locals, and their only effect is to suggest a dependency that isn't there. I could wire tempAtm into the formula instead. But the documented model has no atmospheric term, and changing the physics isn't what's wanted here. Deleting both locals and the stale comment is the smaller, honest fix.

The lowercase tempAtm members on the parameter classes may still be used elsewhere. I should check other call sites before touching those classes. A test should confirm the converted temperature is unchanged for fixed inputs, and that varying tempAtm does not change the output.